During data import, day-first dates that use a dash or a dot, such as "15-03-2024" or "15.03.2024", are not converted, while the same date written with slashes works. This happens in both places that build motdate. The import check already treats '/', '-' and '.' in the third position as a day-first date, so all three separators should be read as day, month, year and come out in the same dd/MMM/yyyy form.

Today, both motdate blocks take the first ten characters and check whether the third character is '/', '-' or '.'. They then always call DateTime.ParseExact with the single format "dd/MM/yyyy" under CultureInfo.InvariantCulture. In a custom format, '/' is the culture's date separator, which is '/' for the invariant culture. So "15-03-2024" and "15.03.2024" fail to match. According to the existing comment, motdate ends up null. The branch condition promises more than the parse does.

I'll switch both call sites to the ParseExact overload that takes an array of formats, with "dd/MM/yyyy", "dd-MM-yyyy" and "dd.MM.yyyy" and DateTimeStyles.None, and keep the "dd/MMM/yyyy" output. An explicit list keeps parsing strict to day-first input. The alternatives are worse: I could rewrite the separator before parsing, or fall back to a culture-dependent DateTime.Parse, but the first mutates the value and the second could read month-first input. I'll also rewrite the comment above the first block so it describes the new behaviour. Mixed separators such as "15-03.2024" still won't match, and that seems right. Tests should check that all three separators give "15/Mar/2024" in both blocks, that single-digit days without padding still fail as before, and that the else path is unchanged.